The inventory field type enumeration is being renamed across the solution: Flag becomes Checkbox, Integer becomes Number, MultiLine becomes Textarea, CrmProductAndVendor becomes ProductAndVendor, and ListOfValues becomes DropDown. The inventory export controller still uses the old member names, so it no longer builds. It needs to follow the new names and export each field type exactly as it does today.

This controller has a switch over the field type that writes each field's value. Double goes out through ValueDouble, the flag through ValueBool, and integers through ValueInt. Multi-line and plain text both go through ValueString. The CRM product/vendor case only does work when select.Selected is set. The list-of-values case reads ValueInt when it is not null. The enum members those case labels name are being renamed, and the editor template and other services are being updated the same way, so these labels stop compiling. I will change only the labels: Checkbox, Number, Textarea, ProductAndVendor and DropDown. Each case body stays as it is. I am not adding aliases or remapping values, because the goal is a pure rename.

The cases must keep the same mapping, with Textarea still sharing its body with Text. I should check that no other code in this file or project uses the old names, and that no stored or serialized data depends on the enum names rather than their numeric values. A test should export one field of each type and confirm the written values match the current output.